Several MonoBehaviour scripts, including OnStart_Disable, still rely on Boo.Lang and UnityScript.Lang runtime helpers for simple loops and array lengths. These libraries are going away. The scripts should compile and behave the same using only plain C# and UnityEngine, which also makes them easier to read and maintain.

In OnStart_Disable, the coroutine waits for the delay (only when it is positive) and then one more frame. It walks disableTheseBehaviours through UnityRuntimeServices.GetEnumerator. For each entry that is not a Behaviour, it calls RuntimeServices.Coerce, then casts. It skips entries that fail the Unity null check and sets enabled to false on the rest. After each change it calls UnityRuntimeServices.Update on the enumerator. None of that dynamic machinery is needed here. The elements are Behaviours, and Behaviour is a reference type, so setting enabled works directly on the element and no write-back is required.

A typed foreach over disableTheseBehaviours with the explicit Behaviour variable does the same work. I keep the Unity truthiness check, not a plain != null, so destroyed or missing entries are still skipped. I probably also need to check the field's declared type, because the cast inside foreach throws if any element is not a Behaviour. With the Boo and UnityScript namespaces no longer used, I can drop their using lines. Other scripts have the same pattern. Calls to Extensions.get_length become .Length, and enumerator loops become foreach. Any remaining reference to these libraries in the project still needs to be checked. A test should confirm that valid behaviours end up disabled, that destroyed entries do not throw, and that disableAndDestroy still runs afterward.